The planner and dashboard test classes each carry private copies of the same helpers. Each one reaches into the web API's store, adds a design under a fresh id, reopens the planner on a design as the dashboard would, captures console output, reads a TextMesh's text, and drags the mouse between world points. The copies already differ in small ways, such as frame counts, and every new test file adds another. I want these helpers to live once on the shared player fixture, so all tests drive the player the same way. The save, undo, print and back-scan tests must behave exactly as before.

This class defines its own version of each helper. Db resolves Store from fx.Server.Services. Open locks Db.Gate, copies design 101's xml and back_scan into a new Design with an id from NextDesignId, adds it, and calls Reopen. Reopen restarts the host, sets InAppBrowserActions.loadID to the id and userID to "1", and runs "scene planner", "wait 15", "frames 60". Logged swaps Console.Out for a StringWriter around fx.Run. Text finds a GameObject and reads its TextMesh. Drag projects two world points through Camera.main, formats them with F2 invariant, and presses, moves and releases with "frames 2" after each step. The camera and dashboard tests hold near-identical copies of Db, Logged, the design-adding code and the open-the-planner sequence, so this is duplication, not a local problem.

The fixture is where all of these belong. It already owns Server, Host, Run and Restart, and every test class receives it. I am moving Db, AddDesign (which assigns the id inside the lock and adds the design), Logged, OpenPlanner and the room point list onto PlayerFixture. OpenPlanner takes a frame count that defaults to 60. That matches what Reopen ran here, and the camera tests can pass 5, which is what their Open used. I considered a base test class instead, but xUnit already hands each class the fixture, and the static state these helpers touch, such as loadID, belongs to the single player the fixture represents.

In this file, Open becomes a short call. It reads the source design through fx.Db, passes a Design without an id to fx.AddDesign, and calls fx.OpenPlanner with the id as a string. The reopen-after-save calls in the P1/P17 and back-scan tests use fx.OpenPlanner the same way. Forget stays local, because only this class removes designs, but it now locks fx.Db.Gate. Response cannot stay static once it calls fx.Text, so it becomes an instance property. The switch to the top view becomes fx.TopView(5, 0). I expect that helper to wrap the top_button click and the wait, and I need to confirm it runs the same "wait 5" with nothing extra. Drag shrinks to a one-line call to fx.Drag with Camera.main, the "F2" format, and arguments that I intend to mean two frames after each step and no midway point. That is the old sequence, and I need to check the fixture's parameter order carefully, because a wrong frame count would only show up as flaky positions.

The imports follow from this. System.IO and Microsoft.Extensions.DependencyInjection are no longer needed here, since StringWriter and GetRequiredService now live in the fixture. ApiServer stays because Design is still named.

There are a few edge cases. AddDesign must set the id before adding the design, or two designs could collide, so the initializers here stop setting id. Reading design 101 now happens outside the lock. The copy reads fields that these tests do not change concurrently, so I accept that. Console.Out must still be restored in a finally block inside the shared Logged, because a failed print run must not swallow later output.

No new tests are needed. The existing ones are the check. Reopening with 60 frames must still show the same plan string, including the bed at (133.00, 0.00, -87.00) and the note. Undo must still return the bed to its recorded position and scale within 0.05. The print log must still contain the A3, 1:50 and plan-title fields. If any drag or reopen timing has shifted, the Near assertions or the plan comparison will show it.